The settings window hard-codes 32 as the maximum number of STT model instances. That number appears separately in several places: the numeric box setup, the Apply path, saving the STT fields, and the unsaved-changes check. Nothing ties it to the limit the recognition model pool actually enforces, so the two can silently drift apart. Parts of the code are also hard to read. Tuple fields are called Item1/Item2, and the save handler snapshots old values into locals named uv, tm, sr and lang. I want the instance limit to come from one authoritative place and these names to say what they hold, with no change in behaviour.

Today the window registers each numeric TextBox in a dictionary of value tuples. StepValue reads the bounds back as range.Item1 and range.Item2. The STT model instances box is set up with the literal range 1 to 32. The same literal is repeated in three other places. The Apply handler reads the instance count with ReadValue. SaveSttFields uses it when writing the config. UpdateDirtyState uses it to compare the box against stt.ModelInstances. All four have to agree. If one drifts, the dirty check could clamp differently from the save path, and the window might report unsaved changes that saving never clears.

The underlying need is a single source of truth. The real ceiling on model instances belongs to the recognition side, the model pool, not to a WPF form. I'll reference the pool's maximum, QualeVo.Core.SttModelPool.MaxInstances, at every site. If the pool doesn't already expose it publicly, that needs checking. The alternative the code itself suggests is a private constant in this window, next to MaxStreamCount. That would only move the duplication, and the window could still accept a count the pool rejects, or refuse one it could handle. Pointing at the pool keeps the UI bounds right if the pool's limit ever changes. The lower bound of 1 and the fallbacks (1 in Apply, stt.ModelInstances elsewhere) stay as they are.

The tuple change is purely for readability. Declaring the dictionary value as (int Min, int Max) lets StepValue read range.Min and range.Max. Named tuple elements compile to the same ValueTuple<int,int>, so SetupNumericBox can keep storing positional tuples and nothing else needs to change. In OnSaveClick I'll rename the snapshot locals to oldPort, oldTtsStreams, oldSampleRate and oldLanguage. That makes the comparisons after ApplyServerFields read plainly. The pending-port check already compares against host.GetListenPort() rather than the snapshot, and I'll leave it alone. The old port is only used in the branch that logs a port change when no full restart happens, and that branch keeps its meaning.

The edge case I care about is a stored ModelInstances value that falls outside the pool's range. ReadValue clamps to the bounds, so SaveSttFields would write the clamped value back and normalise the box text. Because UpdateDirtyState uses the identical range, the window doesn't flag a permanent difference once the normalised value is saved. Keeping all four call sites on the same expression preserves that consistency. Whether a config loaded with an out-of-range value starts out flagged dirty depends on how the box is initially filled, and I should look at that separately.

Several other files get the same kind of cleanup alongside this one. Single-letter parameters like s, t and u get meaningful names in the request parser, the Kestrel listen helper and the tray host's handler add/remove methods. That work is independent of this window, but it's the same motivation.

Tests should pin down a few things. Stepping the instance box up from the pool maximum stays at the maximum, and stepping down from 1 stays at 1. Right after the STT settings load, the dirty state is false. Typing a value above the maximum and saving stores the maximum and clears the unsaved indicator. Saving with unchanged TTS streams, sample rate and language adds no pending entries for those fields.